When a new job is added for some media type, the device and profile chosen are whatever device comes first in the list with a usable preselected profile. This ignores the media type. A new job should instead start with the default device for its media type and that device's preselected profile. When that device has no profile, no job is created.

Right now AddStackItem scans JobManager.AllDevices and takes the first device whose PreselectedProfileGUID resolves to a profile. The mediaType parameter is only written onto the job afterward. So an audio job and a video job can end up on the same device even when that device is wrong for one of them. It then looks the profile up a second time in order to copy it into BaseProfile. I want to ask RecodeDeviceSelector.GetDefaultDevice for the device that fits the media type, resolve its preselected profile once, and reuse that profile for the copy.

I am deliberately not falling back to another device when the default device lacks a profile. Silently switching to some other device would bring back the media-blind choice. Instead the method returns null, matching the case where no default device exists, and the doc comment should say so. The callers that handle null probably still need a look, since they currently only expect "no device with a profile". Tests should check three things: the device picked depends on mediaType, a default device without a resolvable profile gives null, and BaseProfile is copied from that device's preselected profile.